In the special attack timer and slasher minigames, the frame counter used during the freeze pause is an int, yet it carries the "b" prefix the code uses for booleans, the same as bFreeze beside it. This misleads readers. It should be named like the other counters, with behavior unchanged.

In SpecialAttackTimer, bFreeze is a real boolean. Next to it, bFreezeCounter is an int. It is reset to 0 when the attack sets up and incremented on each Update while frozen. Once it goes past 120 (about two seconds at 60 fps, as the comment notes), the beatGame objects are hidden. SpecialAttackSlasher has the same pattern with a threshold of 100, after which it calls game.EndSpesialAttackAndContinue. Because the "b" prefix suggests a flag, someone could misread or misuse the counter. So I am renaming it to freezeCounter in both classes and leaving bFreeze alone, since it really is a boolean.

This is a pure rename. The type, initial values, reset points, increments and the strict greater-than comparisons all stay as they are. The field is private in both classes, so nothing outside them should reference it. I'll still do a project-wide search for any leftover uses and make sure everything compiles. The only thing worth checking afterwards is that each freeze still ends after the same number of frames as before.